In the packing infrastructure, the AzuCraftyBoxes source's Count and Take methods hold their return value in a local called `__result`. That name reads like a Harmony patch parameter, but these are ordinary methods, so it confuses anyone reading or searching the code. I want the locals renamed to plain descriptive names that match the rest of the packing code. Behaviour, clamping and the rule-log messages must stay exactly the same.

Right now AzuSource.Count floors the leave-one result of ItemCount at zero. AzuSource.Take clamps what ProcessContainerInventory reports to the range 0..take. Both store the value in `__result`, log it through ModLog.Every when RuleLog is on, and return it. The double-underscore name is the convention for Harmony's injected return value. Seeing it in a plain method suggests a patch that isn't there, and a grep for real patch code turns these up as false hits. The sibling InventorySource and the domain helpers like PackPlan and CargoNames also use `__result` or line-numbered names such as `result16`, so I'm cleaning them all up in one pass. In this file I'll use `count` for Count and `taken` for Take, since each describes the value it holds.

This is only a rename, so I keep the same locals and change nothing else. The Mathf.Max and Mathf.Clamp calls stay as they are, and so do the logging keys "AzuSource.Count:166" and "AzuSource.Take:185". The interpolated messages keep their text and only point at the renamed variable. The catch blocks that return 0 stay untouched. Nothing outside each method sees these names, so no callers need to change. A test should confirm that Count still returns 0 for a negative helper result, and that Take returns 4 when the container reports 6 with take 4, as the comments describe.